Two rendering bugs show up in the document renderer. First, in the text-measurement path the glyph advance sum is compared against the GDI+ width using the wrong unit conversion, so the mismatch check is meaningless at surface DPIs other than 96. Second, quadratic Bézier segments in rendered geometry come out visibly misshapen, bulging wrongly instead of following the intended curve. Both need fixing so that text measurement and curved shapes render accurately.

In the measurement code, widthNew is built by summing pAdvances, which are in 96 DPI units, and sizeNew.Width comes from GDI+ at the surface DPI. The current call, DocUnitsToTwips, goes the wrong way, and the comment even says it converts to 96 DPI. What I need is the reverse conversion, from 96 DPI into the surface DPI, which is TwipsToDocUnits here, judging by how the helpers are paired. The threshold check against 1 and the branch after it stay as they are. At 96 DPI both conversions probably come out the same, which is likely why the bug went unnoticed. I still need to confirm that the helper's scale really treats the advances as 96 DPI units.

AddQuadraticBeizer turns a quadratic curve into a cubic one for GraphicsPath.AddBezier. Right now it passes point1 as the first cubic control and the quadratic midpoint (P0/4 + P1/2 + P2/4) as the second, and that is not how a quadratic converts. The exact form is C1 = P0/3 + 2·P1/3 and C2 = P2/3 + 2·P1/3. I'll compute both in double to avoid integer division in case the Point coordinates are integers, then convert them with ToPointF. The end point and the m_figureStartPoint update stay the same. A good test is to compare sampled points of a rendered quadratic, such as P0=(0,0), P1=(50,100), P2=(100,0), against the analytic curve. The degenerate case, where all three points are collinear, should still produce a straight segment.